The text message popup breaks when it opens with no messages. It also breaks when the message list is not yet set. It should open normally in both cases and skip the scroll. When there are messages, it should still open scrolled to the newest one.

In OnAppearing, the popup calls BringIntoView on Walklist and on the list found by name as "iOSWalklist". Both calls use the index ItemsSource.Cast<object>().Count() - 1, read from Walklist. If ItemsSource is null, the Cast call throws. If the list is empty, the index is -1 and gets passed straight to BringIntoView. The existing comment already names both cases. I'll compute the count once with a null-conditional and fall back to 0. Both scrolls then run only when the count is above zero.

Guarding against -1 here is simpler than trusting SfListView to ignore a negative index. It also avoids counting the items twice. The iOS list still uses the Android list's count, which is probably fine because both bind to Messages. A test should pin down three cases: opening with null Messages, opening with an empty list, and opening with several messages. Only the last case should scroll to the final index.